The card re-issue screen loads its replacement reasons through a classification contract that no longer fits the shared data contracts, so the code needs to move to the current classification model from the dialog API. The card blockade screen has the same problem with its blockade reasons. Both screens must still fill their reason lists from the order classifications endpoints, including an empty list when the call fails. The files also carry stale imports and ambiguous type names that block a clean build. This matters because reporting a lost or damaged card depends on these screens.

When the re-issue view model loads reasons, it calls the API client's GetAsync with the old Classification type on "v1/order/classifications/card-replacement-reason". When HasData is true, it maps Data.Values into DataObject<ClassificationValue> entries. ReissueingReasons is always assigned, and on failure it is an empty list rather than null. The classification contracts now live under the dialog API's Classifications namespace, and the type to use for the response is ClassificationCodes. So I switch the generic argument to ClassificationCodes and import that namespace. The call, the endpoint string and the mapping all stay as they are. I still need to confirm that ClassificationCodes exposes Values as ClassificationValue items, or the Select will not compile.

Importing the dialog namespace probably brings in a second PostalAddress. An alias that points PostalAddress at the PartyAPI model fixes the ambiguity in one place, which is simpler than qualifying every use. The imports for MyTransaction, Components.Model, Core.UserControls and the HistoryAPI namespaces look unused here, so I drop them instead of aliasing around them. If the build fails once they are gone, that shows something did depend on them.

The blockade view model needs the same switch for "v1/order/classifications/card-blockade-reason". It also needs aliases for Coordinates and Party, and its stale usings can go. The other view models that touch Party or navigation probably need a look as well. A test should pin down three things: a successful card-replacement-reason response deserializes into the reasons list with the same values, an unsuccessful call leaves an empty list rather than null, and the blockade reasons behave the same way.